The attendance-log code in the SelsaVio.DBProcess namespace uses local names that don't say what they hold. The array holding the tab-split pieces of an attendance line is called `infors`. The path of the temporary text file that collects generated SQL statements before they run is called `longintF`. These names make the parsing and batching logic harder to read and review than it needs to be. I want them renamed to describe their contents, in line with similar cleanups elsewhere in the project. Behaviour must stay exactly the same.

Right now the attendance-line parser splits the raw `attlog` string on tabs into `infors`. It reads PIN, time, status and verify from indexes 0–3 and tries index 4 for WorkCode, falling back to "0" on failure. When there are more than 8 pieces, it does a TryParse on index 7 whose result isn't used. Further down, the batch routine builds a path under the entry assembly's Temp folder, named from `DateTimeLongInt(DateTime.Now)` with a ".txt" suffix, and stores it in `longintF`. It creates that file empty, appends one generated SQL statement per record, then reads the whole file back and passes it to `SqliteHelper.Exec_S_Access`.

Neither name helps a reader. `infors` is vague. `longintF` describes how the filename is made (a long int from the date) rather than what the file is for. I'll rename them to `fields` and `sqlFile`. This matches the other renames going in alongside, such as `inList`, `lastCharIndex`, `dbId` and `settingFields`.

I'm deliberately leaving everything else alone. The unused `issuccess`/`temp` TryParse, the inner try/catch around index 4, and the repeated `GetDirectoryName(...)` expression all look odd. Tidying them would widen this change beyond naming and risk changing behaviour, so they can wait for separate work. Both variables are method-local, so no callers or other files need updating. I only need to make sure every use inside each method gets the new name. For `sqlFile` that means the creation call, the append inside the loop, and the final ReadAllText. I also need to check that neither new name clashes with an existing local or field in scope.

A test should confirm that nothing observable changes. Parsing a tab-separated line with four fields should still give WorkCode "0". A line with five or more fields should still pick up index 4. The batch path should still write one statement per line to a Temp file and execute the concatenated contents. Beyond that, a successful build is the main check.